The date-period radio buttons on the report options form have names that suggest invoice and payment PDF orientation (portrait or landscape). In fact they choose all dates, this month, last month, or a custom range. Several other controls on the same form are misnamed in the same way. This makes the handlers hard to read and easy to wire to the wrong control by mistake. The controls should carry names that match what they do. Behaviour must stay exactly the same: each period option must still trigger the same handler and act only when it becomes selected.

Right now the four period handlers are OnAllDatesSelected, OnThisMonthSelected, OnLastMonthSelected and OnCustomRangeSelected. Each returns early unless GetRadioButtonChecked is true for its own radio button, so only the control that just became selected acts. The handler names match their purpose, but the controls they test do not. OnAllDatesSelected checks invoicePDFPortrait, OnThisMonthSelected checks invoicePDFLandscape, OnLastMonthSelected checks paymentPDFLandscape, and OnCustomRangeSelected checks paymentPDFPortrait. The same pairings appear in the two helpers that detach and reattach the CheckedChanged handlers, alongside the date picker ValueChanged handlers for invoiceFromDT and invoiceToDT.

No logic is wrong here. The problem is that the names mislead. Anyone reading "paymentPDFLandscape" inside a last-month handler has to stop and check that it is really the right control. A future edit could easily pair a handler with the wrong button. The field declarations show the same leftover naming on other controls. The report type combo is called paymentTypeCB. The customer combo is paymentStageCB. The alternate-lines checkbox is useExcelCSVCheckBox. The invoice-status radios are invoicePDF, paymentPDF and paymentTXT. I want to rename all of them together, so the form reads consistently and the fix is not left half done.

The approach is a plain rename of the fields, with no change to the wiring. The period buttons become allDatesRB, thisMonthRB, lastMonthRB and specifiedDatesRB. The others become reportTypeCB, customerCB, alternateLinesCheckBox, allInvoicesRB, paidInvoicesRB and unpaidInvoicesRB. I could instead add comments explaining the odd names, or put the period buttons into a lookup keyed by period. A comment does not stop the names from misleading at the point of use. A lookup would restructure working code when the only defect is naming. Renaming keeps every handler, guard and event hookup exactly as it is.

The main risk is swapping a pair during the rename. The mapping has to be preserved exactly. invoicePDFPortrait becomes allDatesRB, invoicePDFLandscape becomes thisMonthRB, paymentPDFLandscape becomes lastMonthRB, and paymentPDFPortrait becomes specifiedDatesRB. The guard in each handler, the remove call and the add call must all name the same control for that handler. Otherwise a handler could fire for a different button, or never detach. The remove and add helpers also need to stay symmetric, so a later reattach does not double-subscribe.

Beyond this file, the designer's field declarations and its InitializeComponent body need the new names. Every other use needs them too, such as the report-type index handling and the customer list rebuild, which detaches OnFilterSettingModified while it fills the combo. The compiler will catch missed references to the fields. It will not catch designer-set Name strings or resource entries keyed by control name. Localized text or layout keyed on the old names could silently fall back to defaults, so the form's resources still need a look.

For testing, I want to select each period option in turn and confirm that only its own handler acts. All dates, this month, last month and custom range should each produce the same filter and date picker state as before. Loading the form twice should not attach duplicate handlers. The alternate-lines checkbox should still load from AlternateReportLines without triggering a save. The report type selection should still drive InitializeTheReport.